The quotes client has two bugs. A quote reference that contains "&", "#" or "+" gets mangled when it is set, because those characters change the URL instead of being sent as part of the value. Asking for quotes with archival status Any still sends archived=false, so archived quotes never come back. References should round-trip exactly, and Any should really mean archived and non-archived quotes alike.

In SetReference the reference string is interpolated straight into the query string after "reference=". An "&" starts a new parameter, "#" starts a fragment, and "+" is probably read as a space, so the server receives something else. I will pass the value through Uri.EscapeDataString. That function rejects null, so I will fall back to string.Empty for a null reference. That keeps today's behaviour of sending an empty value rather than throwing. I will also rewrite the comment above the call so it says the value is escaped.

In GetWithFilter, any non-null archivalStatus produces an archived parameter whose value is (archivalStatus == Archived). That makes Any look exactly like NotArchived. Any has no true/false form, so the right fix is to leave the parameter out entirely, the same as null. Mapping it to some third value would be wrong. The default stays NotArchived, so callers who pass nothing still get archived=false. The summary comment has to change from saying Any sends archived=false to saying it sends nothing, like null. The test should set a reference such as "PO #7 & 8+" and check that it comes back unchanged. It should then archive the quote and check that it appears in the results when filtering with ArchivalStatus.Any.